The challenge and tour tests cannot show that a match really works. For a challenge, the test answers the client's join request itself and fakes the "room joined" and "match started" messages by hand. The race-end windows are checked against a room and results that the test builds directly. Nothing checks that the fee is taken, that the rounds are raced through to the final, or that the final's rank pays its prize. Separately, when the server turns a match away, the client closes the matching room, but the lobby then stops answering. After that, opening the challenge list and signing up gets no reply.

Right now the challenge test registers its own handler for message 1009. It remembers the requested challenge id and the session, then sends 1010 with "room-1", a count of players still needed and a started flag. It checks the "2 more" label, sends the started message itself, and looks only at the first wait popup and its countdown. The tour test goes further: it creates a RoadItemManager, a MatchedRoomInfo and RewardData by hand, then opens the result window directly. These tests prove the windows render given data. They do not prove the client and server agree on a whole match.

I want the test server to play the match side itself: take the join, fill the room after a delay, run the rounds and race the client against AI rivals. The tests then drive only the UI. The server needs short, settable delays for joining, matching and the wait between rounds, plus a rival count the test can change. It also needs state the test can read: coins, the online count per challenge, the records, and the current round. Tunable delays let a full four-round challenge finish in an acceptable number of frames. The generous RunUntil limits around the rounds are there for the same reason. Both tests also set the newbie-guide flags 9 and 20, so the tutorial's race popups do not get in the way.

Then the challenge test can pin down the real flow. Joining costs the fee, so coins go to 4500. The entry first says five more players are needed, and the online count for "c5_tiaozhan_1" reaches 10 when the room fills. The wait popup says the top 3 go on. I want the first three rounds raced alone; that is probably what setting Rivals to -1 means. That relies on the rule that in a room under four, the first goes on. Before the final, the wait popup must read "恭喜您成功晋级" and announce round 4. For the final I switch to three rivals. The room then has four racers, and the place is not fixed in advance. So the test reads the rank from the server's last MatchRecord and checks two things: the rank sprite name, and that coins rose by 500, 300, 100 or 0 for that rank. After the final, the online count drops back to 4, and closing the success popup returns to the main menu.

The refused match is the client bug. In NetConnection, when the room match fails, the else branch only clears pRoomInfo and then calls onRoomMatched. The lobby socket was closed for the match and nothing reopens it, so later lobby requests go nowhere. I'll fix it there: close every socket and open the login connection again, before the callback runs. I could reconnect in the UI's matched handler instead. But the connection layer is where the lobby was dropped, so fixing it there covers every caller of a failed match, not just the challenge window.

To reproduce the refusal, the test opens the bounty window and picks the free bounty. It then sets BountyRemain for "c5_shangjin_1" to 0 on the server before pressing entry, so the last try is gone by the time the match is asked for. The matching window must appear and then close back to the menu, and the server must hold no room. Then the challenge list has to load again. Signing up for challenge 1 must bring back the server's kart refusal, "仅限雷霆、幻影进入哦！". That reply only arrives if the lobby connection has come back.

The tour test in the other file should be reworked the same way: join stage 2 from its entry, race against one AI rival, and check the result window and the arena "xunhuisai_2". The handler and state additions in the test server, and any code that sends the new messages, still need a careful look to make sure they match what the client expects.